The migration wizard's document configuration code uses meaningless local names such as str1, str2 and str3. Because of them it is hard to see which value is the headline, which is the raw hint format, and which is the formatted hint. The locals should get descriptive names, and behaviour must stay exactly the same.

CreateMigrationDocumentsConfiguration reads two resources, "OverviewMigrationExcludedDocumentsText" and "MigrationExcludedDocumentsViewTopHintText". It formats the second with the invariant culture and DocumentExcludedStatistics.All, records that same count in _excludedDocumentsCount, and builds a MigrationDocumentsConfiguration. The generic names hide that str2 is only a format string and str3 is the value actually shown. I will rename them to headline, topHintFormat and topHint. That matches the role each value plays and lines up with the HeadlineText and TopHintText properties they feed. The sibling changed-documents method and the decision dialog in ActivateDmsTabWorkItem get the same scheme, so the code reads consistently.

This is a rename only, so the edge cases are mine to keep intact. The resource keys, the invariant-culture formatting, and the order of the format call relative to the _excludedDocumentsCount assignment all stay as they are. The remaining object-initializer members do not change. A test can check that TopHintText equals the format resource filled with the excluded count. It can also check that _excludedDocumentsCount matches that count after the call, which guards against a mixed-up assignment.